The posting classes for inventory, sales and purchases are harder to read than they should be. The report array is named `sors`, and the fallback that builds a posting record for an unknown batch source uses an unneeded temporary variable. Tidy these for clarity without changing behaviour.

Today `GetReports` fills a 20-slot string array called `sors` with each entry of `Reports` formatted with the batch number, then returns it. The name says nothing about what the array holds. I rename it to `reports`. The lookup by batch source runs `GetFirstByQuery<InventoryPosting>`. When the lookup finds nothing, it creates a throwaway `n`, sets `BatchSource`, and copies it into `ip`. Assigning the new instance straight to `ip` and setting `BatchSource` on it does exactly the same thing with less noise.

The sales and purchase posting classes use the identical pattern, so I apply the same edits there to keep the three consistent. While in the purchase class, I drop the remark that the parameter name says "sales", since that parameter is named `purchaseBatchSources`. Nothing observable changes. The array size, the format arguments, the query text and the returned object stay the same. Existing tests should pass untouched. If there is no test yet, one should check that an unknown batch source gives a new record carrying that source.